When the user-server account cookie holds data that cannot be decrypted, for example because it is damaged or was written with older key settings, the add-board page fails with an unhandled error. The page should load normally and the bad cookie should be cleared.

When there is no "userserveraccountid" session value but a "userserveraccount" cookie exists, the code decrypts the cookie data with Security.AESDecrypt, appends the current time, re-encrypts it, and sends a relogin request. Only the HTTP request and the parsing after it sit inside the try. Per the comment, the catch clears the cookie when the reply is not an integer. The decrypt and encrypt calls run before the try. So if the cookie holds undecryptable data, the exception escapes and the page errors instead of recovering.

The fix is to open the try before the decrypt call, so the decrypt and encrypt steps are covered by the same catch. That way a bad cookie is treated like a failed relogin and gets cleared, and the page can reach the catch's cleanup. I could add a separate catch just for decryption, but the existing cleanup already does the right thing, and one block keeps the behaviour consistent. Any similar relogin code elsewhere probably needs the same look. A test should set the cookie to garbage, then check that the page renders and that the cookie is cleared.